GetEncodeModeDesc returns encoder mode descriptions with the buffer's trailing '\0' padding still attached. The strings are padded to the full buffer length, so they compare unequal to expected text and display badly. Callers should get just the description text.

Today GetEncodeModeDesc allocates a fresh 1024-char array, passes it to GetEncodeModeDescDotNet, builds a string from the whole array and calls Trim(). The comment assumes Trim strips the unused '\0' padding, but String.Trim() only removes characters that Char.IsWhiteSpace reports as whitespace, and '\0' is not one of them. The result keeps the nulls and is probably the full array length. The fix is to call TrimEnd('\0') first and then Trim(). Trailing nulls go first, so any spaces just before the padding become trailing and Trim can remove them. Leading whitespace is still trimmed as before. Cutting at the first IndexOf('\0') would also work, but TrimEnd keeps the change small. Any null followed by non-null text would survive, though a zeroed buffer makes that unlikely.

The comment has to change along with the code. The same method exists per encoder with different format indices (1, 2, 4, 10, 11, 14, 15, 16, 18, 21), and every copy needs the same edit. Other classes that read native text the same way probably need a look too. A test should check that a returned description contains no '\0' and has exactly its text length. It should also check that the failure path still returns "" and sets m_errorLast.